When the user confirms reloading the search key values, any failure while fetching them from the cache service goes unhandled. It escapes the async handler and can crash the app or fail silently. The failure should instead be reported to the user the same way other errors in the app are.

When `answer` is true, the handler awaits `cache_service.GetFileSearchKeyIndexList(this.IDs)`. It stores the result in `file_search_key_index_data_src`, rebuilds the list through `UpdateItemList` using the previously loaded `search_key_data_src`, and clears `UpdateSearchKey`. Nothing guards these three steps. If the cache call or the list update throws, the exception leaves the awaited method. In an event- or command-driven async context that probably means an unobserved exception or a crash.

I'll wrap exactly those three statements in a try/catch. The catch passes the exception to `Common.HandleCommonException` along with `_pageDialogService`, which appears to be the project's shared way of showing errors. I'm not adding a new dialog here, so the reporting stays consistent. Because `UpdateSearchKey = false` is inside the try, a failure leaves the flag set, and a later attempt can still reload. That seems correct. A test should mock the cache service to throw, then check that the common handler is invoked, no exception escapes, and `UpdateSearchKey` stays true.